Two local variables in the FishNet decoder have misleading names. One is called `unreliable` even when it holds a bounded copy made for reliable messages. The other, `d`, in the raw-dump debug path, tells a reader nothing. Rename both so the unregistered-link and dump code reads correctly. Behaviour must not change.

When a link id was never registered, the decoder picks a reader. If `reliable` is true, it builds a fresh `WireReader` over `reader.Take(reader.Count())`. Otherwise it uses `reader` itself. It passes that reader by ref to `DecodeUnregisteredLink` with `bounded: reliable`, and copies it back into `reader` only in the unreliable case. Naming this variable `unreliable` is wrong for half its uses, since on the reliable path it is the bounded copy. I'll call it `callReader`, because it is simply the reader handed to the call. In the debug dump, `d` is a copy of `reader` used to hex-print `Take(Remaining)` without advancing the real reader. I'll call it `showing`.

This is a rename only. The control flow, the write-back condition, the return value `reliable || decoded`, and the `_dumped++ < 3` guard all stay as they are. No other code references these locals. Existing decode tests should pass unchanged, and no new test is needed.